The software-trigger settings use unclear parameter names such as window, triggerAbsolute, triggerG, lockTime, triggerSqSum and triggerSqG. They do not say which value is a time in milliseconds, which is a threshold, or how the two filter levels relate. That makes the trigger hard to configure and maintain. The settings should be named as an enable switch, a first-level filter with a threshold and window, and a second-level filter with a threshold and window, with the units in the names.

Right now the main view model builds its starting SwTriggerConfig with enabled, window: 40, triggerAbsolute, triggerG: 200.0, lockTime: 50, triggerSqSum and triggerSqG: 180.0. It then shares that one object with PlotHandler and with SwTriggerConfigViewModel, which passes edits on through SwTriggerUpdated. The names mix ideas. The absolute-G check and the squared-sum check are really a first and second filter level. "window" and "lockTime" are durations, but nothing says so. I'm renaming the constructor parameters to enable, windowMS, filterLvl1, lvl1, lvl2WindowMS, filterLvl2 and lvl2. lockTime probably becomes the second level's window. All values stay the same, so behaviour should not change.

Renaming the parameters is not enough on its own. SwTriggerConfig's properties, SwTriggerConfigViewModel, any XAML bindings and PlotHandler's trigger logic probably use the old names, and I need to check and update each one. This call uses named arguments, which makes mapping mistakes easier to spot. A test should build the config with these values and check that each property holds what it was given. Above all it should confirm that lvl2WindowMS still acts as the old lock time in the trigger evaluation.